On the review screen for new prices, the tick boxes do not behave as users expect when the app runs under Mono. Rows that should start ticked may not appear ticked, and when a user clicks a box the import does not honour it. A survey the user ticks can end up ignored. Separately, when updating survey codes and the local Access copy of OUTL cannot be written, the wizard fails with an unhandled error instead of saying so. The import tests should cover both the way a user really ticks rows and that failure message.

The review form fills the Select column with the integer 1 for every row, and its Select All and Clear buttons write 1 and 0. When the user confirms, a row counts as chosen only if its cell value equals 1. The existing tests use the same model. The ignore test writes 0 straight into the cell for outlet 102. The buttons test reads back the raw Value and expects 0 and then 1. Because the tests never touch the grid the way a user does, they pass even though the real screen does not work.

The cause is in the check box cell under Mono. It ignores TrueValue and FalseValue and only draws and stores Booleans. A cell that holds 1 is not drawn as ticked. A user's click stores True, and in VB True compared with 1 is not equal, because True converts to -1. So a survey the user ticks can be marked ignored. The form is moving to True and False, and the confirm check is moving to CBool of the value. The tests have to prove that round trip, not just that the code reads back what it wrote.

To act like a user, I need a helper that makes the Select cell of a row current and then delivers a content click. Leaving the cell commits the edit, so the helper calls EndEdit. OnCellContentClick is protected, so I call it through reflection with BindingFlags NonPublic and Instance. That needs System.Reflection imported in this test file, which still needs a look. I considered writing Value directly, as the tests do now, but that is exactly what hid the bug. I assert on FormattedValue and not on Value because FormattedValue is what the grid shows, and it is a Boolean whatever the cell stores underneath.

In the ignore test, I record the FormattedValue of every row before touching anything and expect True for both. That pins down that every survey starts ticked. Then I tick outlet 102's row, which unticks it, and click Import. The existing checks on Procesed remain: 2 for the kept survey and 3 for the ignored one. Together they show that a real click is read correctly when the form decides what to import.

In the buttons test, I clear all rows and expect False. Then I tick row 0 by hand and expect True, so a user's tick shows up. Then I clear again and select all, and expect True, so the button overrides the earlier state. The expected list becomes False, True, True, held as Objects, and the list type changes to hold Objects too. The check that only outlet 102 remains after Button2 is unchanged.

The survey-codes test currently expects a NotImplementedException from butUpdateSurveyCodes, because the copy into the Access OUTL has no OleDb in the test setting. The form is being changed to wrap that copy, show "Import Failed, " plus the exception message, and exit before "Finished". The codes saved earlier then stay in OUTL. So the test now clicks the button normally and asserts that the dialogs it saw include a message starting with "Import Failed, ". The rest of that test is kept: it still answers Yes and closes the wizard.